Several gameplay tests don't let the engine report triggers and collisions. They call OnTriggerEnter by hand with SendMessage, or force a contact directly. In the interaction tests, the spoon is "dropped" into the mug by messaging the cup's trigger. A test like that passes even if the colliders, sizes or placements would never touch, so it says little about real play. These tests should instead set objects up so the host's physics delivers the trigger or contact itself, and assert on what the game actually records. Everything else the tests check should still hold.

In the mug test, the setup builds a spoon with a small box collider and a gravity-free rigidbody. The test then messages the mug's "Cup" child directly with OnTriggerEnter and the spoon's collider. It stores the spoon's position in mug space right then and checks after a second of carrying that the position hasn't drifted. Nothing proves the engine would ever have put the spoon in the cup. The message is fabricated, so a misplaced spoon or a broken trigger would go unnoticed.

I want the spoon placed so it already overlaps the cup's trigger when the scene runs. Then I assert the outcome the game keeps: the Cup component found under the mug lists the spoon's game object in its gameObjects. That replaces the fake message with a check on real state. The drift check has to move because the spoon-in-mug position can no longer be captured before pickup in a meaningful way. I'll record it after the one-second carry, once the mug has settled at the carry joint. I'll compare it again after the right-mouse rotation, which is the stronger claim anyway: the spoon turns with the mug. The angle check on the mug (more than 5 degrees) and the unchanged look direction stay as they are.

Further down, the cabinet/slider scene builds its props with InteractionScene.Control and a number each. It's unclear to me exactly what that number places, probably a position or angle around the player. With real physics, contacts now happen on their own, so where the cabinet door and the cart end up matters. I'll swap their values, putting the door at 80 and the cart at 20, probably so neither sits where its collider meets something unintended. I need to re-read the rest of that test to confirm the swap keeps each interaction targeting the intended prop.

The same approach runs through the other suites. The prop helper that wrapped the trigger message goes away. The dart is thrown at a board lying 1 m up instead of being handed a contact, and the crate is dropped onto the floor at set speeds. Triggers that should fire on demand start with their collider disabled and are switched on, so the engine reports the entry itself. In the fly sequence, an extra frame lets the real trigger fire. None of these tests fabricate trigger messages any more, and collision sounds come from real drops.

Edge cases: the spoon must be inside the cup trigger and not merely touching the mug. Its rigidbody has gravity off, so it won't settle on its own. The comparison tolerance stays at 0.01 in mug-local units, and carrying and rotating must not knock the spoon loose. The test should pin down three things: the Cup records the spoon, the mug ends up within 0.1 of the carry joint, and the spoon's local position survives the rotation.